The mission list page no longer compiles against the current UI and scene APIs. Calls to the message window, the list item parameters and the scene jump use parameter names and overloads that no longer exist. The page needs to build again and behave as before. Challenge-complete popups should still run their follow-up when OK is tapped, and story jumps should still carry their parameters.

Right now the "チャレンジ達成" popups in MissionListPageScene pass a Button.Params with a null callback. They pass the real handler through a separate onClickButton1 named argument on MessageWindowScene.Open, which probably no longer accepts that argument. ListItemParam is built with onStackedByTapped, and the comic jump calls JumpPageSceneWithBlackOut with an arguments: label. Both names look stale now. Other call sites in the project are moving to sceneParam for scene parameters and to new Button.Params argument shapes, so this file needs the same treatment.

For the popups, the simplest fix that keeps the behaviour is to put onClickButton1 straight into the button's own onClicked, not to look for another Open overload. Tapping OK should then still run the same callback. I need to apply this to both popup sites. OnClickListItem moves to onSelect, which I assume fires on the same tap. The comic jump keeps the same CreateByComicData param under sceneParam. A check should confirm three things: the page compiles, the OK tap still runs the follow-up, and selecting a list item still reaches OnClickListItem.